Code that needs to find project triggers of a given filter type (the trigger validator and the feed and git trigger loaders) has no way to filter in the database. The trigger type is only computed on a loaded trigger, from its filter. We want a query filter that selects triggers by filter type using the stored trigger type. It must use exactly the same filter-type-to-trigger-type mapping as the trigger itself, so the two cannot drift apart.

Today the `TriggerType` property on `ProjectTrigger` maps `Filter.FilterType` through an inline switch. MachineFilter becomes AutoDeploy. The six schedule filter types (daily, days-per-week, days-per-month, cron, once-daily, continuous-daily) all become Scheduled. FeedFilter becomes Feed, GitFilter becomes Git, and anything else throws a DomainException. That mapping only runs on a trigger instance. A query that starts from a bare `TriggerFilterType` cannot reach it, so callers would have to copy the switch, and a copy would drift. I'll lift the switch into a public static `TriggerTypeFor(TriggerFilterType)` and have the property delegate to it. The new queryable extension can then compute the trigger type once, outside the expression, and compare it to the stored `TriggerType` column. That keeps the `Where` translatable, unlike calling into the filter inside the lambda.

One consequence matters. Filtering by a schedule filter type matches every Scheduled trigger, not just that schedule kind, because they share a stored value. The callers should be checked to make sure that is acceptable. An unmapped filter type now throws when the query is built, not when it runs. The throw message now uses the parameter instead of `Filter.FilterType`, but the text is otherwise the same. Tests should pin each filter type to its trigger type, check that an unknown value throws a DomainException, and check that the property and the static method agree.